Calling GetDefaultPatternSet or DeletePattern on the pattern manager before any pattern set has been requested or enrolled throws a null reference exception. Instead, GetDefaultPatternSet should return null and DeletePattern should simply find nothing cached, so callers can use these methods in any order.

Right now m_PatternSetHashtable starts out null. A comment says it is only created by GetPatternSet or EnrollPattern. Because of that, GetDefaultPatternSet dereferences it at the Count==0 check, and DeletePattern calls GetEnumerator on it, and both throw on a fresh instance. The code already has the intent for the empty case in GetDefaultPatternSet, which returns null when Count is 0. The only problem is the null field.

I'll initialize the Hashtable at its declaration instead of adding null guards to each reader. That fixes every access point at once. GetPatternSet and EnrollPattern probably still assign a new Hashtable when the field is null. That branch becomes dead but harmless, and I still need to check that neither one replaces a populated table. The stale "Throws if…" comments go. A test should construct the manager and call GetDefaultPatternSet (expecting null) and DeletePattern without an exception.